The generated message classes do not agree on how a field id is written. The getFieldDef switch branches compare fieldId against plain integer literals, but every Fdef built in getFieldDef and getAllFields passes the same id as an unsigned literal with a u suffix. Elsewhere in the project the same ids appear with a (uint) cast or a U suffix. Field ids should be plain integers everywhere, so each Fdef carries exactly the value used in the lookups. The classes must keep building when field definitions take their id as an ordinary integer.

Each message class in this file has two places that describe its fields. getFieldDef switches on a bucket of the field id, checks fieldId against a plain literal such as 8622471 or 13034794, and returns a new Fdef. getAllFields builds a list of the same Fdef entries. In both places the third Fdef argument is the id written as an unsigned literal, for example 8622471u or 14848938u. The comments already warn that the name, type and id here must match getAllFields and getNameToFieldId, or lookups by name and by id will disagree. So the id is one value written in two forms: signed where it is compared and unsigned where it is stored.

I am moving the field id to a plain signed integer throughout, which probably means Fdef now takes its id as an int. C# does not implicitly convert a uint literal to int, so every u suffix here would stop the build. The same fix is needed wherever ids are written as (uint) casts or with a U suffix, as in the related message classes. I am not adding wrapper overloads or casts back to uint. Keeping uint would leave the comparison form and the stored form different, and that mismatch is what I want to remove.

The values do not change. The largest id in this file is 16728110, well under the signed 32-bit limit, so dropping the suffix gives the same number. I still need to check the rest of the project for any id of 2^31 or more. Such an id cannot be a plain int literal, and I would have to decide how to handle it rather than let it fail quietly. From what I can see of the generated ids, they all stay at eight digits or fewer.

This file changes only the suffixes. Names, PrimitiveType values, the two trailing false flags and the order of entries in getAllFields all stay as they are. That includes the ordered list that follows property declarations rather than the last digit of the ids, and the class where ccClientId and resultMessage share a bucket in an if/else-if chain. The switch buckets do not move either, so lookup behaviour by id is the same. Anything that reads Fdef's id, such as getNameToFieldId, serializers or code that keys dictionaries on it, probably needs a look to make sure it is not still typed as uint and does not still cast, so the types line up end to end.

There are a few edge cases to watch. Where two fields share a bucket, both branches must lose the suffix, not just the first. The list entries in getAllFields must drop it together with the matching getFieldDef entry, or the warning in the comments becomes real. Fields of type OBJECT, such as commcell, newCommcell and oldCommcell, are handled the same way as primitives, so they need no special treatment.

A test should pin down consistency rather than syntax. For every message class, each entry in getAllFields should come back from getFieldDef when looked up by its own id, with the same name, type, id and flags. The ids returned should equal the values used in the switch comparisons and in getNameToFieldId. A compile-level check that Fdef accepts an ordinary int id, with no cast, keeps new generated code from bringing the unsigned form back.